Calling SendMessageAsync on a NotifyClient with one command type (say a TransferItem) and then another (a StopTransfer) breaks: only messages of the first type get through. Async sends of mixed command types over one connection should all be delivered, because real sessions mix commands.

Today SendMessageAsync<T> creates connMessageQueue lazily as a ConcurrentQueue<T> for whichever T arrives first. A later call with a different T does `connMessageQueue as ConcurrentQueue<T>`, gets null, and the Enqueue throws, so the second message never goes out. The sending loop does the same typed cast, so it too only works for the first type. Making the queue generic per type, or keeping one queue per type, would mean several sender loops and no ordering across types. So I'll type the queue as ConcurrentQueue<DataContract.Command.CommandBase>, which every command derives from. The loop then dequeues CommandBase and calls SendMessage(tMsg). I still need to check that SendMessage serializes and tags by the runtime type rather than the static CommandBase, or the receiver can't dispatch.

The test should connect a client through a loopback TcpListener and send a TransferItem, then a StopTransfer, back to back with SendMessageAsync. It should assert that NewTransferItemHandler and StopTransferHandler both fire within the wait. That pins down both the mixed-type enqueue and the correct dispatch on the other end.